The routine that copies prices from an origin price list to a destination price list keeps every SQL statement in a local variable called `query2`. There is no first query variable anywhere in the routine, so the "2" suggests a missing counterpart and makes readers hunt for one. The variable should have a plain, self-explanatory name, used the same way throughout the routine. Nothing about how the copy behaves should change: the same lookups, deletes, inserts and confirmation message as today. The point is only to make the code easier to read and maintain.

Right now the copy routine declares one string, `query2`, and reuses it for every statement. First it looks up the destination price level's ID by code and returns false if no row comes back. Then it selects all rows from `prices` whose `pricelevel_id` matches the origin code. For each row it builds a delete of that article's price in the destination list and then an insert with `seq_PRICES.nextval`, the article ID, the new list ID and the price. Both go through `Globals.Server.ExecuteSql` after passing the text through `string.Format`. At the end it shows "Copiato N prezzi". Nothing in this flow needs a second variable, so the "2" is just noise.

I'm doing a straight rename of that local to `query`, touching every assignment and every use: the two `SelectDataTable` calls, the three-step concatenation of the delete, the four-step concatenation of the insert, and both `ExecuteSql` calls. I'm not splitting it into separate variables per statement. That would be a bigger reshaping than the request calls for, and the single reused buffer is clearly how this routine is meant to work. I'm also not changing how the strings are built or sent, because the goal is identical behaviour.

One thing I still need to check is whether a variable named `query` is already declared earlier in the same method or in an enclosing scope. If it is, C# will refuse to compile the redeclaration, and I'd have to pick another name. The compiler will catch that either way. Since the variable is local, nothing outside the method refers to it, and no other file needs to change.

To confirm the rename changed nothing, I'd run a copy between two existing price lists and check three things: the destination ends up with the same article/price rows as before, the message reports the same count, and the early `false` return still happens when the destination code doesn't exist.